When a part is exploded in ExplodeInDBX, every XDATA entry is cleared from the part. The entries that belong to nested blocks should be consumed this way. The XDATA attached to the plain entity itself should not. It is lost, so the exported part loses its own classification and properties. Entries that do not name a block should stay with the part.

Right now ExplodeInDBX takes the whole plnt.XDATAListCol as the nested list and replaces the part's collection with an empty one. With nested export, a group whose block matches an entry's BlockName becomes its own part. Entries with an empty BlockName can never match a block. They are the part's own XDATA, and they get discarded with everything else. So the part ends up unclassed even though it carried XDATA directly.

I'll split the collection by whether BlockName is empty. Entries with a non-empty BlockName go to nested, as before. Entries with an empty BlockName stay on plnt.XDATAListCol. I prefer this over restoring the whole list afterwards, because block entries would then class the part twice. I'll also update the summary comment. The test worker copy of this method has to stay line for line with it, so it needs the same edit. A test should export a plain entity that has XDATA and no nested blocks, and check that the part's entries survive. A second test should check that block-named entries still only produce the nested parts and do not class the parent.